Importing GAEB XML files (the quote file, the .x83 file and the prices file) fails when the file is read-only, or when the user lacks write permission on it or its folder, for example on a network share or after opening an email attachment. Reading these files should only need read access, so such imports should succeed.

In Init, in the prices-file reader that uses GAEBXMLData2_84, and in the ".x83" branch of the format switch, the file is opened with a FileStream that gets only FileMode.Open. With that constructor .NET requests read/write access. So opening a read-only file, or one where the user may only read, throws UnauthorizedAccessException before the XmlSerializer reads a single byte. All three sites only call Deserialize on the stream and never write, so asking for write access is unnecessary and is what causes the failure.

The fix is to pass FileAccess.Read at each of the three places. I could instead use File.OpenRead, which does the same thing, but adding the access argument keeps the constructor form already used here. I am leaving FileShare at its default. A file locked by another program that denies readers will still fail, and I am not widening sharing here. The GAEB2000 path and any other readers in the project probably open files their own way and still need a look. A test should import each file type with the read-only attribute set and check that deserialization succeeds and that the Beleg assignment still happens.